When a filter is built from a single route element detail item whose element is not a node, construction fails with a cast error. Such an item should be accepted, and the joint-visit flag should simply stay false, as it already does for an empty list or several items.

Right now the constructor stores the caller's list as given. When the list holds exactly one item, it casts that item to ILogicRouteElementDetailItem, casts its getElement() result to INode, and sets notJointVisit to the inverse of isUseJointVisitDuration(). Any single item whose element is not an INode throws a ClassCastException, even though the flag already has a sensible default of false for the other cases. I want a non-node element to take that same default instead of failing. Catching the exception is possible, but guarding with an explicit check is clearer. I'll use the existing IsNode helper on the detail item inside the size() == 1 condition, so the cast runs only when it can succeed. I still need to confirm that IsNode accepts the detail item and is true exactly when getElement() is an INode.

The outer cast to ILogicRouteElementDetailItem is still unguarded, so a foreign item type in the list would still throw. That is outside what I'm fixing. Tests should cover four cases: one node item with joint visit on gives false, one node item with joint visit off gives true, one non-node item gives false without throwing, and empty or multi-item lists give false.